Parsing a negative number whose fractional part is all zeros, such as "-5.0", "-5.00" or "-5.", gives the wrong internal form: the whole part comes out one too low and the fraction is a full unit rather than zero. Such values should parse exactly like "-5".

In the `Number(string)` constructor, each fraction digit of a negative number is stored as its nines complement. After the loop, if `hasDot` is set, I decrement `first` and add `divider` to `second`, so -1.25 becomes -2 plus 0.75. That is only right when the fraction is non-zero. For "-5.0" the complement of the zero digit is 9, so `second` holds 0.9. The final step then turns this into -6 plus 1.0, which is not normalised. "-5." has the same fault: `second` starts at 0 and `divider` stays 1, so it also ends as -6 plus 1.

The decision should not depend on whether a dot is present. It should depend on whether any fraction digit is non-zero. So I track a `hasFraction` flag, set when a digit after the dot is not '0', and use it in place of `hasDot` for the borrow. When no fraction digit is non-zero, I reset `second` to 0 to discard the accumulated nines. Positive numbers do not go through this branch, so they are unaffected. Tests should check that "-5", "-5.", "-5.0" and "-5.000" all give `first` -5 and `second` 0, that "-1.25" still gives -2 and 0.75, and that a case with leading fraction zeros such as "-1.05" still borrows.